The "open a set, open one of its waves, run two seconds" sequence is copied in several places. The wave tests have their own copy, the cloud tests have another, and the play console repeats it inline. Each new suite, such as the ad tests, would add yet another copy. I want one shared way to reach a wave so that every caller starts from the same state and this setup stays in one place.

Today Scene offers OpenSet, which sets NavigationManager.CurrentSet and opens the Set screen, and OpenWave, which sets currentWaveIndex and activates that wave's line on the set screen. Callers then call Scene.Run(2) themselves. WaveTests wraps all three in a private Open(set, wave). CloudTests has OpenFirstWave doing the same for 0, 0. The play program spells it out again. Nothing calls OpenSet on its own, so a separate set-only entry point adds nothing. I'll fold it into a Scene.Open(set, wave) that opens the set, calls OpenWave, and runs two seconds, and move the doc comment onto it.

OpenWave stays public because the play console's "wave N" command probably still uses it on the set screen; that caller needs a check. Every site that used the private helpers switches to Scene.Open, and the copies are deleted. The "run" part is the easy one to get wrong: WaveTests, the CloudTests colour assertions and the console's first Print all assume the two seconds have passed before they look at the screen, so the run has to live inside Open. If it doesn't, they inspect an unsettled screen. No new test is needed. The existing wave and cloud tests still passing after the switch is what shows the shared helper matches the old behaviour.